The dashboard service no longer builds. One of its private helper records has a constructor that assigns party, date, due-date and open-amount values, but the record declares no such members. Several small result shapes that the dashboard queries expect are missing. A stray partial of the product-aggregate record routes its values through oddly named backing fields. The dashboard should compile again with plain, readable record shapes.

The nested record near the bottom of the class has a constructor that sets this.PartyId, this.Date, this.DueDate and this.Open, but nothing declares those members, so the assignments cannot compile. I am adding them as get/init auto-properties so the constructor works and the record keeps value equality and with-copies over them. The ProdAgg partial at the top maps ProductId, Amount and Qty onto backing fields named abds, abdt and abdu. Those names are unclear and live in another part of the record. I am dropping this part rather than hunting for the matching fields. I still need to check that ProdAgg is declared cleanly somewhere else, or that nothing uses it any more.

The dashboard queries in the other partial files probably project into shapes that do not exist yet. These are a party's payment terms and balance, a per-user count and amount with a nullable UserId for unattributed rows, and a per-user drawer short and over. I am declaring these as internal sealed positional records. Member names and types must match what those projections construct. A build plus a dashboard test that runs the aging and per-user tiles should confirm that the shapes bind and that open amounts and due dates come through.